When a show's details come back without freshly fetched ticket types, the callback reads the cached ticket types by key. If that cache entry is missing, for example because it was evicted or cleared, the lookup fails and the callback crashes. It should handle the missing entry without throwing.

In the callback, after the ranks, sections and capacities are copied onto lShow, the code writes pResult's ticket types into Cache[lCacheKey] only when lFetchTicketTypes is set. It then unconditionally reads Cache[lCacheKey] to pass to ApplyTicketTypes. When lFetchTicketTypes is false, it assumes the entry is still there. If the entry is gone by the time the async result arrives, the indexer probably throws a key-not-found exception. Why it can disappear still needs a look, whether eviction, a reset, or another path.

I'll keep the freshly built result in a local and apply it directly rather than read it back. On the other branch I'll use TryGetValue. If the entry is absent, I return early and skip ApplyTicketTypes, while the show keeps the ranks, sections and capacities already set. A test should cover the no-fetch path with an empty cache: no exception, and ticket types left unapplied. A second test should cover the fetch path and confirm the cached object is the same one that gets applied.